When sending the zipped data to the server fails (creating the remote directory, sending the file, or sending the import packet), the history list shows the literal text "CM_DspMsgId.EMSG029" instead of a readable error message. Users should see the real error text.

Right now the three failure branches in the transfer sequence call listBoxHistory_Display with the string literal "CM_DspMsgId.EMSG029". The message ID got wrapped in quotes, so it is never looked up and the user sees the identifier name in the history box. The branches cover a failed OC_MAKEDIR SendPacket, a failed SendFile of the zip, and a failed SendPacket with opCode and importBody. Each one still disconnects and returns false, and that part is fine.

The fix is to pass the enum value CM_DspMsgId.EMSG029 to Program.Message.CM_GetDspMsg and display what it returns. That is probably how other messages in this class are resolved, but I should check. I won't hard-code a message string, because that would skip the central message table and whatever text it holds. I should also search the class for any other quoted message IDs. A test should force each of the three send steps to fail and check that the history entry matches the resolved EMSG029 text, not the identifier.